Nothing checks that the APB amplifier status control's "run diagnostics" button asks the unit to test that control's own amplifier. If the amplifier number were mapped to the wrong bit of the amplifier mask, or ignored altogether, the unit would test the wrong amplifier and no test would catch it. I want a test that pins the outgoing request to the control's amplifier.

The status control takes an `AmplifierNumber` and a `Device`, and its `buttonRunDiagnostics` sends a diagnostics request to the unit. The existing control tests cover other jobs, but none follows this button down to the bytes on the wire. The mapping I care about is that amplifier 0 becomes the lowest bit of the amplifier mask. An off-by-one shift, or a mask built from the wrong number, would still send a well-formed frame, so only a byte-level check will catch it.

I'm writing this as a test only, reusing the simulator pattern the other tests here already follow. I record what the simulator receives, connect a `TelvotecMassNotificationNetworkDevice`, and seed it with `ApbDetailsType` details for amplifier 0. I query those details and wait until `AmplifierDetailsList[0]` is an APB entry, because the control probably needs real details before the button is usable. On the UI thread I host the control in a shown form, set `Device`, and click the button through `Controls.Find`. Then I wait for a frame starting "02-52-" and assert that it starts with "02-52-07-00-01-00-", which includes the single low mask bit. I use amplifier 0 on purpose: it is the case most easily broken by an off-by-one.